Graphing an entry such as "y=)(" in the graph window never finishes, because the display form marks part of it as wrong (it shows y=?)( ). An entry like that should be reported at once as one that cannot be graphed, and the other cells should still be drawn.

In CreateGraph, any entry that ParsePoints cannot read as points goes straight to a new GraphEvaluate built from GraphString(text), and checkValid decides whether it is drawn. For malformed input like "y=)(", that path apparently never returns, so the whole graph hangs. The display notation already knows the input is bad: FixInput puts a "<C>" marker around the wrong part. ChapterMenu probably takes no problem from such input either. So I check FixInput(text) for "<C>" before evaluating, and in that case I give the cell an empty GraphEvaluate and set EntryValid to False. I don't try to harden the evaluator itself, which would be deeper and riskier. Point entries still go through ParsePoints first, so they are untouched.

The test puts "y=2x+1" in NewPic(1) and "y=)(" in ProbEntry. It runs CreateGraph on a task and requires it to finish within 60000 ms. It then expects WizText to contain "cannot be graphed" and the other line to be inked red in its cell.